A relative-time column (type 6) only accepts values that arrive as boxed doubles. If a caller passes a plain int, such as 7 seconds, the unbox fails, the error is only logged, and the cell stays unfilled. Any numeric value should be accepted, ints included.

Relative time is stored as the report start plus a number of seconds. It is converted in two places. One is the type-6 branch that fills a row. The other is the loop that updates a whole column, writing each row's cell at `index`. Both use `(double)Data[i]`. In C# an object can only be unboxed to its exact type, so a boxed int throws. The comment in the row path even says the value must be a boxed double and that an int only gets logged. The fix is `Convert.ToDouble(Data[i])` in both places. It handles int, long, float, decimal and double, so I don't need type checks of my own. A string would also be parsed, which seems acceptable. Null becomes 0, and that case probably deserves a look later.

I'll update the comment so it no longer claims a double is required. The test should keep the existing double case of 5.0. It should add a row built from the int 7. It should also update the column with ints 1 and 2, then assert that the rows hold Start plus 1 second and Start plus 2 seconds.